The choice menu component misspells "background" as "backgroud" in its field and in its constructor parameter. Callers and readers see the typo, and it sits poorly in the public API. Correct the spelling without changing how menus and their option images behave.

In UIChoiceMenuComponent, the field optionBackgroud and the constructor parameter of the same name hold the texture that is drawn behind each option. When an option is added, a non-null texture produces a D2Image scaled to 0.7 and centred in the option's group. The only problem is the misspelled name. I'm renaming both the field and the parameter to optionBackground, and the assignment in the constructor uses this. on the field side, so it still resolves the same way after the rename.

Positional callers compile unchanged. Any caller that passes the argument by name (optionBackgroud:) would break, so I still need to search the project for named uses. Derived classes might touch the field only if it isn't private. It has no access modifier, which makes it private, so subclasses cannot reach it. This fits a wider spelling cleanup; a related component is already moving to CurrentTimeMilliseconds. No test is needed beyond confirming the build passes and that options still show their background image.